Starting synchronization for a Gmail account does not receive any mail yet. It records the start of the sync window and then does nothing more, so messages never arrive in the account's local database. It should receive mail from every folder the user marked as receivable, going back as far as the configured sync days, and poll again at the account's interval until synchronization is stopped or restarted. While it runs, the account's status should show whether it is receiving, idle, expired (sign-in no longer accepted) or in error, so the UI can tell the user what is happening.

Today `StartSynchronize` cancels any earlier `_cancellationTokenSource` and creates a new one. It computes `startTime` by going `SyncDays` back from local now. It then starts a fire-and-forget `Task.Run` that, inside one transaction, inserts or updates the `PageToken` property with that time as Unix. The new token is never handed to the task, and the task is discarded. Once the property is written, no call to the Gmail API happens. The cancellation plumbing exists but nothing observes it.

The plan is to capture the token before the task starts and, after the property write, call a receive loop with `startTime` and that token. Each pass sets the account to `AccountStatus.Receiving` through `_mainDatabase.UpdateAccountStatus`. It then walks `_database.GetFolderRecords()` filtered to `Receivable` and asks `GmailApi.GetMessages` for that folder's messages since `startTime`, passing the server ids already stored so known messages are skipped. The messages and the folder's next page token go into one transaction. I keep the page position on each folder record rather than in the single property row. Folders page independently, so one shared token would mix their positions. When the last page is reached, the following pass starts again from the newest. `InsertOrIgnoreDuplication` keeps a message that appears twice from failing the batch. After the folders are done the status goes back to `Idle`.

For repetition I use a plain do/while that waits on the token for `PollingIntervalMinutes` between passes, so a stop or restart ends the wait early, probably without sleeping out the interval. I could make the loop async with `Task.Delay`, but the body is synchronous database and API work already running inside `Task.Run`, so a blocking wait on the token keeps it simple. Cancellation is also checked between folders, so a stop does not have to wait for the remaining folders.

For errors, `MailLoginFailException` means the sign-in is gone, and retrying will not help. In that case I log a warning, set `Expired` and return, which ends the loop. Any other exception gets logged, sets `Error` with the message, and the loop tries again after the next interval, since network trouble is usually transient. On restart, the old loop stops only at its next cancellation check, so for a short time two loops may overlap. Duplicate inserts are ignored, but the folder page token from the old loop could be overwritten. That is acceptable for now.

The task has to be observable for tests, so I keep it in an internal `_receivingTask` field instead of discarding it. Whether the test project can already see internals still needs a look. The file needs the usings for the OAuth types, the common exception and the SQLite connection. `GmailMessageRecord`, `ServerSid`, `ToMessageRecord` and the folder `PageToken` column all need to exist with the shapes I use.

A test should run against a fake mailbox server. It should check that only INBOX mail inside the window is stored: a message older than the window and one in a non-receivable folder must be absent. It should check that subject, sender, body and send date come through, that the status settles at `Idle`, and that the `PageToken` property is written. It should also check that restarting picks up a newly added message, and that after `StopSynchronize` the task finishes with the status still `Idle`. A second test should revoke the refresh token and expect `Expired`.